When a setting is deleted but not yet saved, reads should stop falling back to the shared cache at that level. Today this hiding depends on a separate record kept beside the pending writes, which can disagree with what is actually pending.

Today a deletion is recorded twice. The setter stores a null value in the lazily created `_write` model under the `user` path. It also adds or removes a repo-plus-name key in the `_deleted` hashtable. The getter walks `_path` and first asks `_write`. Only at the last level (`i == _path.Count-1`) does it consult `_deleted` before falling through to `CATSettingModel.getCache()`. Any change to the pending state that does not pass through this setter leaves `_deleted` stale, and the hashtable knows nothing about levels. I would rather have the write model be the single source of truth. A pending deletion is an attribute that `_write` knows about but holds a null value for. So when `getAttribute` returns null and `getAttributeType` returns non-zero at that path, I skip the cache for that level.

The hashtable, its field and the two setter lines then go away. Tests should cover four cases. After setting a value to null, a read must not return the cached value at that level. Setting it again must return the new value. An attribute never touched must still come from the cache. An object that has only read must still work with `_write` null. I should check that `getAttributeType` returns 0 for unknown attributes.